The axle network code for machines like the water wheel works with integer grid directions and fractional centres. Our shared vector helpers can't turn a grid direction into a facing rotation or round a vector up to grid coordinates. Each caller would need its own copy, and those copies could round differently.

The vector extension class already has small conversion and rotation helpers, such as RotateAroundPivot, each marked NoInlining. The axle code mixes integer directions with float maths. For example, centres are computed as (gridMin + gridMax) * 0.5f and connector directions are integer unit vectors. So I want two more helpers next to the existing ones, written in the same style. The first maps a Vector3Int direction to a quaternion whose Z axis (forward) points along it, using Quaternion.LookRotation. The second converts a Vector3 to a Vector3Int by taking the ceiling of each component.

Edge cases need care. Ceiling rounds toward positive infinity, so -0.5 becomes 0, not -1. LookRotation with a zero direction is degenerate. A direction along the Y axis is parallel to the default up vector, so its result probably needs checking wherever vertical axles can occur. Tests should check that the rotation times Vector3.forward matches each horizontal axis direction. They should also pin ceiling behaviour for positive, negative and whole-number inputs.